Two tests in FormTests, SecondFilterRunsOnTheFirstFiltersResult and CompareButtonsShowInputBesideResult, each repeat the same four steps: pick First.ini in the first filter box, run it, pick Second.ini in the second box, run it. This setup should live in one place, so the chained-filter scenario is easy to read and reuse, and a change to it is made once instead of in every test.

Right now each of those two tests inlines the same setup. It calls SelectFilter on form.cb1 with "First.ini", presses btnExe1st, calls SelectFilter on form.cb2 with "Second.ini", then presses btnExe2nd. Only after that do the tests differ: one asserts on lstCB2Result and lbl2ndTotal, the other types a keyword and presses btnQuick and btnComp1st. The copies already have to be kept in step by hand, and any later test of the two-stage flow would add another one.

I'll add a private shared helper next to SelectFilter that takes the frmEasyLog and performs exactly those four steps in the same order, then call it from both tests. I'm leaving StartWithLog out of the helper. Each test still starts its own form and keeps its own assertions, and the helper stays a plain sequence of existing calls that can run after any form setup. Behaviour must not change. Both tests should still pass untouched: the first still expects "00001 error one" and a total of "00001". Other tests that run only the first filter keep their own calls.